Element view models cannot say which designer shows them, cannot list their chain of parent view models, and give no way to say that only some presses on an item should select it. Palette and context-palette code, and the designer's own view model, need to reach the designer that shows an element, for example to find its edit control and palettes. This should work whether the designer was set on the element itself or only on one of its parents.

Today this base view model, probably ElementViewModel, exposes ParentViewModel, TransactionManager and Host, but nothing ties it to a DesignerEditControlViewModel. Callers would each have to walk ParentViewModel by hand. I will add an EditControl property that the designer sets through an internal setter on the view models it makes. When that field is set, the getter returns it at once, because the loop only runs while it is null. Otherwise the getter walks up from the element and stops at the first parent that is itself a DesignerEditControlViewModel, or at a parent ElementViewModel whose own field is set. If neither turns up, it returns null.

I am not caching the result, so a view model moved under a new parent gets a fresh answer. The walk ends at the first designer it meets, which the getter returns, or at a null ParentViewModel. A cycle in the parent chain would loop forever, but I assume parents form a tree. I will also add GetSelfAndAncestors, which yields the element first and then each parent, nearest first. IsSelectable(PlatformVisual) is a virtual method that returns true, so derived items can refuse presses on parts of themselves. Selection code then has to call it, which still needs a look.

A test should check several things. An explicitly set designer wins. A child with no designer of its own finds its parent's designer, or finds the designer by walking up. A chain with no designer yields null. The ancestor order starts with the element itself.